Code outside a chart that needs to handle the view's selection moving into it cannot ask simple questions about it. It cannot tell whether the chart is currently activated or whether it is locked on a protected sheet. It also cannot tell where the chart's own coordinate space begins in the pane. Those answers are needed to route selection and hit-testing into charts correctly. Separately, the chart's resize path must keep building now that cell bounds expose their dimensions as methods.

Today ChartShape only forwards size changes to its controller in SetRect and exposes nothing about activation, locking or origin. The bounds type now reads through Left(), Top(), Width() and Height() methods rather than properties, so the existing location.Width and location.Height in SetRect no longer fit and must become method calls. Elsewhere in ShapeBase the same switch is being made, and Left and Top stay as properties there, backed by location.Left() and location.Top().

I'm adding small internal queries. Activation I take as ChartData being non-null, since the chart's layout is only in use while selection is inside it. Locking reuses AutoShapeGeometry.GetLockState against the shape's TopLeftCell worksheet and ignores the text-lock result, because only the shape lock decides selectability. Offsets return Left and Top instead of OffsetX/OffsetY, because the chart draws from its rectangle's origin. Tests should check that a chart with no ChartData reports not activated, that a locked chart on a protected sheet reports locked, and that the offsets match the rectangle passed to SetRect.